In the Dynamite script, the loop that damages nearby enemies names its loop variable `gameObject`. That hides the `gameObject` property every MonoBehaviour already has, so the body reads as `gameObject.gameObject.tag` and it is hard to tell whether a line means the enemy or the dynamite. This confuses anyone who edits the blast logic, and it makes it easy to hit the wrong object by mistake. Please make the loop clearly refer to the enemy it is processing. Damage, health-bar and death-flag behaviour must stay exactly the same.

The blast loop in `Dynamite` walks `list`, skips null entries, and then branches on the tag of each entry. The tags are "soldier", "soldiermap2", "EnemyJeep", "tankm", "cyberman", "soldier2", "moto", "tank" and "doctor". For each tag it fetches the matching component: `MoveEnemy`, `SoldierParentMap2`, `JeepMoveWayPoint`, `Soldier2Parent`, `MotoParent`, `TankControll` or `DoctorEnemy`. If `CurrentHealth()` is above zero, it applies damage and, in every branch except the doctor's, shows the health bar; some branches also reset movement and death flags. The logic works. The trouble is that the loop variable is called `gameObject`.

Inside a MonoBehaviour, `gameObject` already means the object this script is attached to. Declaring a local with the same name shadows that property for the whole loop body. That produces `gameObject.gameObject.tag`, which works only because `GameObject.gameObject` returns itself, and which reads as if it meant the dynamite. The worse risk is quiet: if someone later removes the local, or writes code outside the loop expecting the enemy, the name still compiles and silently binds to the dynamite's own object.

I will rename the local to `enemy`, which says what the list holds, and update every use inside the loop to match. I am keeping `enemy.gameObject.tag` rather than tidying it into a direct tag read or a tag-compare call. This is meant to be a pure rename with nothing that could change behaviour, and switching the comparison style is a separate decision. I am also not restructuring the repeated branches, even though "EnemyJeep", "tankm" and "cyberman" share the same `JeepMoveWayPoint` handling. Merging them is tempting, but it would mix a refactor into what should be a safe, reviewable rename.

The main hazard is an occurrence I miss. Because of the shadowing, any leftover `gameObject` inside the loop will not cause a compile error. After the rename it will quietly refer to the dynamite instead of the enemy, for example a `GetComponent` on the wrong object that returns null and throws. So I have to check every line of the loop body, including the stretches between the branches I touch most, such as the parts that reset movement and death flags. Every reference that meant the loop entry must become `enemy`. I also need to confirm that nothing in the loop was actually meant to use the dynamite's own object. If something was, it keeps the plain `gameObject` name.

The null check keeps its current meaning, since Unity's overloaded equality still catches destroyed entries; the list is still never pruned. The rest of the behaviour stays as it is: components are fetched per tag, damage is applied only while health is positive, and the comments about `JeepMoveWayPoint` and about tanks and doctors only taking damage still hold word for word. Code outside this method is unaffected, because the name was local to the loop.

To verify, I will set off a dynamite near one enemy of each tag type. Each except the doctor should show its health bar, and each should lose the same amount of health as before. Enemies already at zero health should be skipped. The enemy types that reset movement and death flags should still do so, and tanks and doctors should only take damage. A destroyed enemy left in the list must still be skipped without an error. The check that guards against a missed rename is that the dynamite's own GameObject is never treated as a target, which shows up as no null-component exceptions during the blast.